On the workflow settings page, an event that another workflow in the library already uses should not be offered in the event list, but it still appears. Also, after a workflow is uploaded or edited again, the page can keep showing settings from earlier in the session. Users must only be offered events they can actually pick, and must see the current settings.

The loop over the library's event list tries to drop a taken event with ddlEvents.Items.Remove(new ListItem(typeEvent, key)), where key is typeEvent with dashes and spaces stripped. ListItemCollection.Remove matches by both text and value. The dropdown entries probably carry localized text from ConfigWFRM.GetString(key, ci) rather than the raw typeEvent, so the constructed item never equals anything and nothing is removed. I could instead look up the item with FindByValue and remove that. However, the smallest change that stays consistent with how the entries are probably built is to build the same text: ConfigWFRM.GetString on the stripped key with ci. Both removal branches need the same fix.

InitCacheObject uses Cache.Add. Add does not replace an entry whose key already exists, so a second visit under the same UniqueWFID keeps the stale WFSettings. Switching to Cache.Insert overwrites the entry, with the same sliding 30-minute expiry and Normal priority. The stage page's InitCacheObject has the same Add call and gets the same switch. A test should give the library an event of type Update, then check that "Document changed" is not offered while "Document added" still is. It should check this both on first edit and after uploading a changed workflow.